The boss test for issue 23 is meant to meet every boss that no other test covers, each in its own stage, and check that it is summoned, talks, is killed and ends with its End dialog. The list it walks is empty, though, so the test passes while covering nothing. It needs to cover the MaengHoek boss in chapter 2, stage 10 and the SnowMan boss in chapter 3, stage 5. The player must be able to enter those chapters and must kill each boss the way that boss actually has to be beaten.

Right now AddedBosses holds no entries, so the loop that opens each boss's stage and plays through it never runs. KillWhenNear already exists. It waits up to 20 seconds for the boss to come within 2 units in x of the player and then presses and releases attack. That is fine for a boss that walks up and stands still. MaengHoek is different: it dashes, and the player has to counter the dash by attacking on the lock-on mark, which throws it down near the player. So its kill first waits for LockOnEffectInfo.LockOnActiveConfirm(), attacks once, and then falls back to KillWhenNear. SnowMan does a moving stomp. Attacking during the stomp is probably useless, so I wait for STATE_SNOWMAN_EARTHQUAKE and then for STATE_BOSS_REVERT before using KillWhenNear. The revert wait gets only 2 seconds because it should follow the stomp right away. Writing one helper per boss keeps each kill readable, and the tuple's Action slot is built for this, so I don't want to make KillWhenNear more general.

Besides the entries, the player setup needs one more thing. The test adds a three-star stage for each boss's chapter, but according to the OpenLevel column in Table_NormalStage, chapters 2 and 3 only open from level 3. I set every character in user_char_list to level 3 with exp 200 so the chapter check passes. I should still check that 200 matches that level's range.

Coin already scales with AddedBosses.Length, so adding entries gives enough coins with no other change. The test should now show that both bosses are summoned, talk, and die through their own mechanics within the timeouts, with each wait failing under a clear label rather than hanging.